The payment job tests point the code at the temporary SSM folder through a process-wide environment variable, unlike the other settings they hand over. That value outlives the test class and may not be the setting the code reads. The SSM folder should be supplied alongside the other test settings.

The setup passes a long list of "Name=value" settings (Walnut, Aspire, Twillio, Telnyx keys and so on) in one call. Then it sets SimpleSystemsManagementFolder and TwilioFolder separately with Environment.SetEnvironmentVariable. An environment variable stays set for the whole test process, so other classes probably inherit this class's temporary folder. If the code looks the folder up in app settings, the environment variable may also never be seen. Other tests in the suite re-apply their settings once a web host request takes over the configuration, which suggests settings are the source the code relies on.

I'll append "SimpleSystemsManagementFolder=" plus Path.Combine(folder, "ssm") to the existing settings list and drop its environment variable. TwilioFolder stays an environment variable for now. Whether it needs the same treatment needs a look. A test should pin down that the payment jobs read SSM values from the class's own folder.